The numeric card ranks in the game logic are written as underscore-prefixed numbers, such as `CardValue._2` through `CardValue._10`, while the face cards use words (Jack, Queen, King, Ace). This mix is awkward to read in the deck definition and awkward to type in the game tests now being written. The numeric ranks should be spelled out as words, matching the face cards. The rename must not change anything about play: the deck keeps the same cards, and the order and meaning of the ranks stay exactly as they are.

The deck-building code creates every card with a suit, a value and the game field. Each category (dynamites, jails, horses and weapons, bangs, beers, the basic brown cards, misseds and the rest) has its own region in one long collection initializer. The numeric ranks appear as `CardValue._2`, `_3` and so on up to `_10`. The face ranks appear as `Jack`, `Queen`, `King` and `Ace`. The underscore form is probably there because a C# identifier cannot start with a digit. It works, but it reads badly next to the word-named ranks. It will also spread into the new test code that builds games and inserts specific cards into hands.

I want the numeric members renamed to words, from `Two` to `Ten`, so every rank follows one naming style. I considered two alternatives. The first is to keep the underscore names and live with them. The second is to build cards from an integer cast, such as `(CardValue)2`. A cast hides which member is meant and depends on the enum's underlying numbers lining up with the printed rank, which is worse than the current names. Renaming the members is the smallest change that makes call sites self-describing.

In this file the work is mechanical. Every `_N` reference becomes its word equivalent, and suit, card type and position in the list stay untouched. The deck must contain exactly the same cards as before, in the same order. The regions, the count of entries and every suit argument stay as they are. Only the value identifier changes. I will go through each region and check that the number and the word agree, so that no nine becomes an eight by accident.

The main edge case is the enum declaration itself. I have to rename the members in place and keep their order and any explicit underlying values. Code that compares ranks numerically, such as a check for whether a drawn card falls inside a range of values for dynamite or a similar draw check, would probably depend on that ordering. That code still needs a look to confirm it uses the members and not magic numbers. The other risk is anything that turns the value into a string by name, for example `ToString`, serialization towards a client, or text shown to players. A rename would change that output from "_2" to "Two". I need to check whether any such path exists and whether a consumer expects the old text.

Every other reference to the old members has to change at the same time, or the build breaks. That covers the enum, any draw-check logic that names specific ranks, and any tests. The compiler will find the remaining uses, so a clean build is the first check. Other pieces are moving alongside this work, such as character notifications that now react to a played BANG! instead of any played card. Those are separate concerns, and I keep them out of this rename.

A test should pin down that the deck is unchanged. It should check the total number of cards and the count per value and suit, and that the ordinal values of the ranks still rise from Two through Ten to the face cards. If some rule depends on a rank range, a test that draws a card of a known renamed value and checks the outcome would confirm the rename did not shift the boundaries.